The filename-sanitizing code in Movie411 builds its set of disallowed characters with a redundant explicit type argument on the final array conversion. It adds noise and draws analyzer warnings. The line should be tidied so it reads cleanly with no change in behavior.

When a filename is non-empty, the code builds `invalidFileNameChars` by starting from a literal string of punctuation. It unions that with `Path.GetInvalidPathChars()`, `Path.GetInvalidFileNameChars()` and `Path.PathSeparator`, then calls `ToArray<char>()`. The source is already an `IEnumerable<char>`, so the compiler infers the type argument. Writing `<char>` explicitly adds nothing, and style analyzers flag it as a simplifiable generic call. I'll drop the type argument and keep the plain `ToArray()`.

I'm not touching the literal or the unions. Rewriting them as a `HashSet` or a static cached array would be a real change, and that isn't the goal. The resulting `char[]` is identical, same elements in the same union order, so the `foreach` replacement loop behaves exactly as before. No other code needs updating. An existing or simple test that sanitizes a name containing characters like `:` or `?` should produce the same output afterwards.